The interop layer types the same native MSVC std::string two unrelated ways. Helpers that hand out a string field or accept a map key use one pointer type, while the routines that create, copy, compare, concatenate and dispose strings use another. Every call site therefore casts between them, and nothing in the signatures shows that both mean "a std::string". I want one type for std::string across all of these helpers, map/list lookups and native imports. Passing a string from a getter to a string routine should then need no conversion, and the signatures should say what the pointers are.

Today the offset getters return std.ElementPtr*. GetObjectDataPtr returns obj plus 4, GetObjectAuxData returns plus 32, GetHeightMapOrigin returns plus 124, GetLoaderStringField returns plus 20, and GetMapNodeValue2 returns the node plus 12. The same type appears on the key parameters of FindMapIterator, FindListIterator and the extern FindMapNode, FindListNode, FindAkxNode and FindJuNode. The string primitives are declared on std.cn* instead: DisposeString, CopyString, StringsEqual, InitString, GetStringBuffer, and the msvcp90 thiscall imports ConcatStrings and ConcatStringWithBytes. So SetXmlNodeName, InitRenvavioSkinnedObj and KeyEquals each cast ElementPtr to cn before doing real work. The doc comment on InitRenvavioSkinnedObj already calls the field at offset 4 "the std::string at offset 4". Both names describe one object.

Keeping two names doesn't tell the reader anything. It only produces casts that hide mistakes. A wrong offset or a pointer to some other structure converts to either type just as easily, and the reader can't tell which kind of value a helper expects. I plan to collapse both into a single std.basic_string, a name that says what the memory is. I considered keeping one of the existing names and aliasing the other. Neither name describes a string, though, and ElementPtr in particular suggests a pointer rather than an object. A descriptive name is clearer.

The rename has to reach every place at once, or the build breaks partway. In this file that means the getters, SetXmlNodeName, GetWfAsPair, FindMapIterator, FindListIterator, and the loader call that passes loadData plus 4. In the neighbouring code it means KeyEquals, GetNodeValue, AsKeyValue, GetMapNodeValue, AsValue and GetDataValue. GetDataValue returns &self->path, so the path field of app.BaseData probably has to carry the new type as well. It also covers the extern declarations and the msvcp90 imports. Some casts become self-casts, such as (std.basic_string*)_Left when the parameter already has that type. They are harmless, and I can strip them in a later cleanup. I'll still need to check the remaining files for any stray std.cn or std.ElementPtr users.

One edge case matters more than the others. AllocateVectorElements returns the element array for a vector. The capacity guard rejects anything above 153391689, and its comment says that bound keeps the byte size from wrapping a uint. Pointer arithmetic over _Myfirst and _Mylast depends on sizeof of the element type. So the unified type must have exactly the size the vector code assumed for ElementPtr, probably the 28-byte VC9 string layout, or the cap and the element stepping go wrong silently. The same layout must also match what the thiscall imports into msvcp90.dll expect.

Behaviour otherwise should not move. Offsets, the order in which the iterators set the node before the container, and the null check on the map all stay as they are. Only the static types change. Nothing here changes the managed-side size, and struct fields embedding the old types must keep their positions.

A test should pin down three things. First, sizeof of the string type must equal the vector element stride the capacity bound was computed for. Second, after InitRenvavioSkinnedObj, GetObjectDataPtr must read back the copied name through GetStringBuffer. Third, a map or list lookup by a string key must find the same node it found before the rename.